Sample-by-sample checks in the plugin tests are written out by hand as loops that compare each output sample against an expected value within one bit. One test class already has a private helper for this, but other test files can't use it, so they repeat the loop. The goal is a single shared way to assert a run of samples, usable from every test file, so the tolerance rule lives in one place.

Today one test class keeps a private static AssertLoop that walks samples from start to end, indexes output by stride times i, and checks the difference from Song.Expected of the expected value lies in -1 to 1. This file can't reach it, so its octave test and its dynamic wet/dry mix test each carry their own for loop with the same InRange check. I'll move the helper onto the Song test utility class next to Expected, which means Song needs a using for Xunit. Then every caller, including the existing ones in the other class, goes through Song.AssertLoop. A shared base class would also work, but Song is already the common helper everyone calls.

Converting the octave loop needs care. It currently runs i from 1 below 2 * Tick and reads output at 4 * Tick + i with Loop[2 * i % 100]. With absolute indices I pass 4 * Tick + 1 up to 6 * Tick and rewrite the lambda as 2 * (i - 4 * Tick) % 100, which covers the same samples. The wet/dry loop already used absolute i from 1 to output.Length, so its body just becomes a lambda returning the mixed value. Stride stays 1 in both. The existing tests, if they still pass, are the check that coverage didn't shift.